Callers around the time charter sheet need to be able to pick a port by position, tell whether the sheet is a time charter, and see whether stowage planning is switched on for the vessel. Today the sheet answers none of these, so each caller has to work it out itself.

The sheet already carries the port section as Port, along with SheetType, OtherData and ConsumptionSection. It has no safe way to reach a port by index, no direct test of its own type, and nothing that records stowage. The surrounding view model code now takes a port item and then does nothing when it is null (UpdateSpeedConsumption). So a lookup that returns null for an index outside the port section, instead of throwing, suits those callers better than plain indexing.

I add GetCurrentPortItem with bounds checks on both ends, meaning index at or above zero and below Port.Count, plus IsTimeCharter, which compares SheetType. I also add a settable IsStowageActive with a method form for callers that expect one. A test should pin down that -1 and Port.Count both return null while the last valid index returns its item. Callers that set or read the stowage flag still need a look.